A new declaration cannot be started from a matricola: creaDatapacketConMatricola always returns null, so callers get no data packet. Given a non-empty matricola, it should return a fresh, otherwise empty packet in which both declarations carry that matricola.

Today creaDatapacketConMatricola ignores its argument and returns null. Any caller that wants to begin work on a new matricola ends up with nothing to fill in. This probably matters more now that the solleciti user controls are being wired up, since UC1_Matricola resets the packet and loads matricole coming from the search. The fix is to build a DataPacket with a new Dichiarazione, DatiComuni, DatiScatenati and DichiarazioneReddituale. I write the matricola into Dichiarazione.MATRICOLA.MatricolaCompleta. Then I make DichiarazioneReddituale.MATRICOLA point at that same object, so the two cannot drift apart.

A null or empty matricola still returns null, which matches the present result for callers that pass nothing. I still need to check that Dichiarazione's constructor creates MATRICOLA, or the assignment fails. A test should check three things: a given matricola ends up in both declarations, the same instance is shared, and an empty input returns null.